Parents and teachers whose password contains characters such as &, + or # cannot log in. Even when the first log-in succeeds, the kept log-in fails to re-check on the next launch, and the web portal receives a mangled password. The password must reach the server exactly as typed, on every call that sends it. While fixing this, a Firebase token that the app already holds should not be replaced with nothing when the shared preference is missing. The cleaned bus number and SMS groups values should also be the ones used for the rest of the log-in.

The parents' log-in handler builds the authentication URL by joining strings: TextBox1.Text as Email_ID, then TextBox2.Text as Password, then the Firebase token. Nothing is escaped. A password such as "as&ha+1#" breaks the query string. The & starts a new parameter, the + is read as a space, and the # cuts everything after it into a fragment, so Firebase_ID and SaveFirebase_ID never reach the server. The fix is to pass the password through Uri.EscapeDataString in both branches, with and without a token. The same fault exists wherever the stored password goes into a URL. That includes the kept-log-in check on launch, which reads Application.Current.Properties["Password"], and the portal WebView source. The teachers' log-in needs matching treatment for its Teachers_Password parameter, and I still need to check how that file builds its request. Email_ID is a mobile number, probably digits only, so I am leaving it alone.

The password is stored as the server returns it in Students_Info[7], and that value is raw. So escaping belongs at each place a URL is built, not at storage time. Escaping at storage time would double-encode the value or corrupt it for any other use. Uri.EscapeDataString is the right choice over HttpUtility-style form encoding because it turns a space into %20 rather than +, leaving no space ambiguity.

Two small issues sit in the same block. First, the shared-preferences read does GetString("FirebaseID", null). If the key is absent, it overwrites a FirebaseID_Token the code may already hold, then saves that null into FirebaseID_Xamarin_Forms. That silently flips the request to the "demo" branch. Using the current token as the default keeps it, and the same pattern appears in the other log-in paths. Second, the HttpClient is created per call and never disposed, so a using declaration fits. Finally, the handler cleans Students_Info[9] and [10] only into Properties. Any later use of the array in the method probably sees the quoted, backslashed originals. Assigning the cleaned string back to the array element keeps the two consistent, and teachers' Teachers_Info[8] needs the same.

A test should use a password containing &, + and #. It should log in as a parent, assert the request carries "&Password=as%26ha%2B1%23&" and that the student menu appears, then log out. It should do the same for a teacher with the Teachers_Password parameter. It should also relaunch the app so the kept log-in re-checks with the stored password, and confirm the user stays logged in.